The "Add Component Text" property page is created with bare numbers: a 3 for its button options and a 0 test for success. The error-code variable is also called `Options`, which misleads readers. Make the call say which buttons the page gets and which status counts as success, matching the other property pages. Page behaviour must not change.

`CreatePropertyManagerPage` currently passes `ResponseItem = 3` as the page options. The status comes back by reference in a variable named `Options`, and controls are added only when the page is non-null and `Options == 0`. Each part works, but it reads badly. The variable called `Options` is really the error code, and the real options are hidden behind the unrelated name `ResponseItem` and a literal. The connector page already uses a variable named `errors` starting at -1 and checks it against `swPropertyManagerPage_Okay`. This page should follow the same pattern.

I'll rename the by-reference status to `errors` and keep its -1 start, so a call that never writes it still fails. I'll build `options` from `swPropertyManagerOptions_OkayButton | swPropertyManagerOptions_CancelButton` and compare `errors` against `swPropertyManagerPage_Okay`. Those two flags probably combine to 3, and the Okay status is probably 0, so behaviour should stay the same. That is worth confirming against the enum definitions. The comments that mention `Options` and "the zero test" need rewording. A quick check should confirm two things: the page still shows OK and Cancel, and when creation fails, `list1`, `num2` and the other controls stay null.